Database errors in the role and right services are silently swallowed today. A failed delete or update comes back as 0, so the screen says "No role was deleted" when the database actually refused the operation. A failure while reading the role list also leaves the reader and the shared connection open. Users should see the real database error, and a failed read should not leave the connection stuck open.

In this service the role listing opens the shared connection if it is closed and runs the reader. It closes the reader and the connection only after the loop finishes normally. If a ToRole call throws, both stay open on the shared connection. I'll put the read loop in try/finally and close both in the finally. The listing still closes the connection even when a caller opened it. The non-query method catches and drops the exception and returns 0, which looks the same as "nothing matched". I'll rethrow instead of returning that ambiguous 0. The procedure that reads an output parameter also swallows the error, and then parses an unset result.Value. Rethrowing gives the caller the actual database exception instead of a misleading failure inside the parse.

The same swallowing happens in the other service's delete, and I'll add a rethrow there after con.Close(). Once errors reach callers, the form has to handle them. DeleteRole and DeleteRight will catch SqlException and show its message. Tests should check that a failing procedure surfaces the exception and does not return 0, and that the connection ends up closed after a read that throws partway.